The charge station's boost is only checked loosely today. The current test drops a station next to the player, uses it, and then looks at a damage-modifier component on the pistol, which shows Fire. Nothing confirms that shots really hit harder while the boost is active, or that the gun goes back to exactly how it was afterwards. I want the boost to change what the gun actually deals for the station's three shots, each hitting a target for the gun's 2 plus the station's 2. After that the gun must be back to Normal damage of 2 with its six-use clip intact. Players should get the promised power-up, and it should never leave the weapon permanently altered.

The existing test does two jobs at once: picking up a weapon and ammo, and the charge station. For the station part it checks the damageType on the pistol's WeaponDamagesModifier, confirms the station is reloading and refuses a second use, waits 60 frames, and expects reloading to be false. It never fires a shot. A modifier can therefore claim Fire while the damage the gun really applies, and whatever it leaves behind, goes untested. I'm splitting the station out into its own test. The pickup test ends cleanly with its own exceptions check.

The new test boots a small range scene with a Target Damageable, starts Single, takes player 1's basic weapon, and uses the station. It asserts on gun.damages[0].type directly, not on the modifier, because the damage entry is what shots read. Then it listens on the target's listenersDamage and presses and releases the Shot button three times through Rewired, leaving 30 frames after each release. It expects exactly three hits of 4. Afterwards the entry must read Normal with amount 2, clipLoader.numberOfUses must still be 6, the station must have recovered, and no exceptions may have been raised. Checking the exact list of hits catches a boost that never applies, one that lasts past three shots, and a shot that fails to register.

Restoring the gun is the delicate part. If a modifier sets itself up a second time when its Start runs, it probably records the already-boosted values as the "original" ones, and the gun never reverts. Along with this I'm dropping the InitializeWeapon call from DamageModifier.Start. The station's apply and revert path still needs a look, to be sure it restores the type, the amount and the clip rather than leaving boosted values behind.